In UIAchievementItem's claim handler, the Game singleton is held in a local named `result`, which suggests it is the outcome of something rather than the game instance. Readers of the reward-delivery code get misled. The local should have a name that says what it holds. Behaviour must not change.

In the claim path, the code fetches Singleton<Game>.Instance into a local called `result`. It then builds a Game.ResourceDelivery of Item.Claimable times max and calls Deliver on that local with an animated delivery sourced from the diamond prefab's parent. Nothing is a "result" here. The name probably traces back to some earlier code shape, and it makes the Deliver call read as if it acted on a return value. Renaming the local to `game` matches its type and reads naturally next to the `delivery` local. I am not inlining Singleton<Game>.Instance into the Deliver call, because the named local keeps that line short.

The rename is purely local. It touches only the declaration and the single use in the Deliver call, and no other file refers to a method-local, so nothing else needs to change. The delivery amount, the animation parameters, claimTime and the claim sound all stay the same, so no new test is needed. Any existing claim-flow check should still pass as it does now.